The scene that the host builds for course play holds only the mission pieces: terrain, one road, scoring zones, the courses and a single "average" weather. Everything that lives beside the missions is missing, so we cannot exercise any of it headlessly. That includes rain and its looping sound, wind, highway traffic that stops and wrecks, falling obstacles, a trailer, static decoration, a test road with a follow camera, the template game state, the truck's cabin/body view switch, the parking aid and the speedometer. The built scene should contain all of these, so scripted tests can drive and check them the way they already do the missions.

Today `Environment` makes an "Environment" object under the course controller. It creates "Terrain" and "Road" children by literal name and a "RoadObject" whose `RoadObjectScript` gets a width of 10 and 101 left and right points at x = -5 and x = 5, spaced 5 apart in z. It then adds the road collider box, scoring and one object per course. It returns nothing, so the caller has no handle to build more beside it. The weather manager gets only `average`, with no effects. The player prefab has a plain "Body" renderer and a door. The HUD has steer buttons and pause, and nothing that switches views.

The missing world needs several roads with the same shape at different x positions: the mission road, a highway east of it and a test road far west. Rather than copy the two `Enumerable.Range` expressions, I pull them into a `Road(name, parent, x)` helper that offsets both edges by x. The mission road then becomes `Road("RoadObject", …, 0f)`, which keeps the -5/5 geometry it has now. `Environment` starts using `CoursePrefs.TERRAIN` and `CoursePrefs.ROAD` instead of literals. It also returns its transform, so a separate `World` step can call `FindChild(CoursePrefs.ROAD)` and hang the highway under the same road parent. I keep `World` separate and don't grow `Environment`, because `Environment` is documented as the mission layout and the new pieces are a distinct concern. `World` returns the test car, which the speedometer label in the UI root needs as its target.

Inside `World` I place a trigger box for wind at z 220 over the mission road. Under a traffic controller I add four cars with speeds bounded 1 to 3, each with an `EasyRoadDriver` on the highway. Odd-numbered cars drive from the end, and all start disabled. I expect the controller to enable them, but that still needs a look. The cars get shared ride and wreck physic materials. I add two obstacles at z 250 and 350 that start at y 5, presumably so the placer drops them onto the ground. Each of them reacts to the truck layer. I also add a kinematic trailer with one wheel and a hook trigger wired to its `TrailerHooker`, a batching decoration group with three houses, and the test car on its own road with a follow camera at a fixed offset. Last comes a root-level `GameState` with a spawn point and a template player under prefabs. Rain gets a precipitation visual and a looping-sound clip at volume 1.

The player prefab changes as well. A `CabinSwitcher` holds the existing "Body" renderer and a new "Cabin" that starts inactive. A `Parktronic` gets a sign prefab, and a "Hook Reciever" sits at the rear. The HUD gains a "View trigger". That name has a space in it, so the script runner has to accept paths with spaces, or "click View trigger" would resolve only "View". For `send`, the last word stays the method and everything between is the path.

Edge cases. Car0 drives from the start and Car1 from the end, so tests should pick the car deliberately. The obstacle y of 5 relies on the placer to settle it. `GameState` has no parent, so it must not depend on the course controller.

Tests should pin down the following. The rain clone exists under the weather manager, its sound loops and plays, and its drops follow the truck. The truck drifts in x inside the wind box. Every traffic speed falls in [1, 3]. A car stops when it is off screen near the truck and resumes later. A hit switches a car's collider to the "Wreck" material, and the car resumes after it leaves view. Obstacles land at y 0 and vanish after contact. Clicking the view trigger swaps Cabin and Body. The follow camera keeps its offset.